When the first getgameinfo answer fails or is refused, tapping start on the logo screen does not recover: login goes ahead without game info, or stalls. What is wanted is for the tap to ask for the game info again, so that the player still reaches the main hub.

NDLogoView holds a private static flag, _gameinfo, that probably records whether the game info has been received. After a refused getgameinfo the flag stays false. The start-touch path then seems to rely on the earlier attempt and never asks again, so login does not end up on the main top view. The fix belongs in the start-touch handling. When _gameinfo is false, it should re-send getgameinfo and carry on into login once the answer comes. A loop of retries at startup would be the other option, but it hammers the server and adds nothing, since the tap is a natural point to try again.

To pin this down, I start a GameSession, set _gameinfo to false by reflection to copy the refused state, and tap btnStartTouch. I then dismiss the attendance popup and check two things: NDMainTopView appears, and exactly two getgameinfo requests were sent. Two means the original request plus the single retry. More would show a duplicate request on a session that had already succeeded.